When the discovery address setting includes a port, for example a loopback address with a port, the sync service still listens on every interface instead of staying on loopback. Any loopback discovery setting, with or without a port, should keep the sync listener on loopback. This stops local test setups from exposing the sync port to the network.

The code reads the environment variable named by PeerDiscovery.AddressVariable and passes it to IPAddress.TryParse. If it parses and is loopback, the sync port binds to IPAddress.Loopback; otherwise it binds to IPAddress.Any. The setting probably carries a port in some setups, since it points discovery at a target. A value with a port, such as a loopback address followed by a colon and a port, fails IPAddress.TryParse, so the check falls through to IPAddress.Any. That is the opposite of what the comment promises.

I'll switch to IPEndPoint.TryParse and test target.Address for loopback. It accepts a bare address as well as address:port, so values that work today keep working. Bracketed IPv6 with a port is covered too. IPEndPoint.TryParse does not take null the way IPAddress.TryParse does, so an unset variable becomes an empty string. That fails to parse and leaves the listener on Any, the same as today. Tests should cover these cases: unset, bare loopback, loopback with a port, IPv6 loopback with a port, and a non-loopback address with a port, which should still give Any.